Several test classes reach into TitleMenuTests for shared menu helpers. They call TitleMenuTests.Bind, TitleMenuTests.Item and TitleMenuTests.Press, and some keep their own private Press wrappers. This couples unrelated tests to one test class and repeats boilerplate. The menu-setup and button-tap helpers should be available to every test through the common GameTest base, so tests can call them directly.

BackKeyTests builds its quit popup by calling TitleMenuTests.Bind for the Quit and NoQuit buttons. It then presses them through TitleMenuTests.Press. DifficultyTests, WorldMapTests and MainMenuTests do the same with Item and Bind, and DifficultyTests and WorldMapTests each define a one-line static Press that forwards to TitleMenuTests. These helpers are general fixtures for menu items and button presses. Keeping them on one test class makes every other test depend on it, and the private wrappers exist only to shorten the call.

I'll make Bind, Item and a tap helper inherited members of GameTest, then drop the class-qualified calls and the forwarding Press wrappers. I'm naming the tap helper Tap rather than Press, which probably avoids a clash with any Press that is still around and reads better for a touch release. TitleMenuTests itself and any other callers probably need updating too. Behaviour must stay identical. The existing assertions should keep pinning that down: NoQuit hides the popup, Quit logs "Quit", and the difficulty, world-map and main-menu outcomes are unchanged.